An fo:index-range-begin placed at the very start of a block is not cited. When a range starts there and ends on a later page, the fo:index-page-citation-list for its key should list both pages, as "1, 2" or "1-2". Index references should not depend on where they sit within a block.

Both whitespace-handling checks here decide what to do with an inline word from the block's whitespace treatment. Neither asks whether the word is actually whitespace. The first one returns false early only when currentLine is null or the word is a PCDATA_BidiControlCode. getWhitespaceTreatmentPreventsCreationOfNewLine goes straight to block.getWhitespaceTreatment() and its switch. So a zero-width marker like an index range begin, at the start of a block, can probably be handled as leading whitespace. It is then dropped or kept from starting a line, and the range never registers its first page.

The fix I want is narrow. Both checks should return false unless word.getIsWhitespace() is true. That way only real spaces are subject to whitespace treatment, and the existing bidi exclusion stays. The alternative is to special-case index range nodes in each check, but that would miss other non-whitespace inline markers. A test should use a block that starts with an index-range-begin and a range that ends on the next page. It should check that a later citation list prints pages 1 and 2, either joined or as a range.